The graph lists that TestManager records (state events, enemy spawns and kills, counts, shots, damage, spending, purchases, gold) must write their timestamps with a '.' decimal point so TestDataGrapher can parse them whatever the machine's locale. Today every logging method repeats that culture-invariant formatting by hand. If a new graph list leaves it out, it quietly writes comma decimals on some locales and the grapher breaks. I want this formatting kept in one place so new lists get it automatically. The output must stay exactly the same, and the human-readable logs must not change.

Each Log method in TestManager writes two kinds of entry. The readable lists (gameStatus, enemyPresence, damageChanges, goldChanges, cumulativeGold) build a string from Time.time + ": " + text, so the number follows the current culture and a space follows the colon. The graphable lists (stateBasedEvents, enemySpawned, enemyKilled, enemyCountTracking, shotTracking, shotCountTracking, totalDamageTracking, totalSpentTracking, purchasesTracking, goldTracking, totalGoldTracking) use Time.time.ToString(CultureInfo.InvariantCulture) + ":" + value with no space. The comment in LogGameStatus says this split is on purpose.

Nothing is broken yet. The risk is that the invariant call is typed out again at every graphable site, more than a dozen times across LogGameStatus, LogEnemySpawned, LogEnemyKilled, LogShotFired, LogDamageDealt, LogFireDamage, LogTowerPurchase, LogUpgradePurchase, LogGoldReserves and LogCumulativeGold. The bare Time.time + form sits right beside it in the same methods. Anyone adding a graph list will probably copy the nearest line, and copying the readable one gives locale-dependent timestamps. That only shows up when the game is logged on a machine with a comma decimal separator.

I'll add one small private method that returns Time.time formatted with CultureInfo.InvariantCulture, with a doc comment saying why the grapher needs this format. Every graphable site will call it. I thought about a helper that builds the whole "time:value" entry, but the values vary. Most are ints or names, while totalDamage is a float and already gets its own InvariantCulture call. A whole-entry helper would need overloads or would hide that per-value choice. Keeping the helper to the timestamp alone is the smallest step that closes the gap. I'm also leaving the readable lists alone: they keep Time.time + ": " because they are meant for people and follow the local format.

Edge cases. Time.time stays constant within a frame, so reading it through the helper twice in one method gives the same value as before. For example, enemySpawned and enemyCountTracking in LogEnemySpawned still share a timestamp. The output characters for each graph entry do not change: the same float formatted with the same culture, the same ':' with no space, the same value text. The explicit invariant formatting of totalDamage stays in both damage methods. No other file needs to change. TestDataGrapher should see the same input, though it's probably worth checking that its parser still expects exactly "time:value".

Tests should be play-mode tests, since Time.time needs a running game. Set the current culture to one that uses a comma decimal, call each Log method, and assert that every graphable list entry starts with a number using '.', followed directly by ':'. Also check that entries logged in the same call share one timestamp. A second check should confirm that the readable lists still carry ": " and are not forced into invariant formatting, so the split the comment describes stays in place.

Finally, I'll look over the OnApplicationQuit path, which probably writes these lists to disk, to make sure nothing there reformats the entries.